In the component viewer, "special" beams are left out of the member-type filter. Every other type starts out visible and responds to its type checkbox, and slabs already have their special variant handled alongside them. Special beams, though, are not in the initial visible set, and neither the beam checkbox nor the reset restores or hides them. Also, after opening a new project folder, the previously highlighted component survives and can be applied to the new model. Special beams should behave like ordinary beams in filtering, and opening a folder should start with no highlight.

The viewer decides what to draw from m_hashSetShowGJType, a set of type codes from GlobalTools. In the constructor and in the reset path it adds Zhu, Liang, Ban, BanSpecial, Qiang and the rest. The beam check and uncheck handlers add or remove only m_strTypeCodeLiang before calling ShowGJTypeData. Slabs already pair Ban with BanSpecial, but beams have no matching pairing, so m_strTypeCodeLiangSpecial is never in the set. Components tagged with that code are probably never visible at all, and the beam checkbox cannot reach them.

I could add a separate checkbox for special beams. However, the XAML has one beam box, and the way BanSpecial is grouped with Ban under the slab type suggests special variants are meant to ride on their base type. So I will treat LiangSpecial as part of Liang. I add it to both initial population sites, add it in the check handler next to Liang, and remove it in the uncheck handler. I keep the Contains guards so both handlers stay symmetric with the existing code, even though HashSet.Add and Remove are already idempotent. I still need to check that the slab handlers really toggle BanSpecial too, so that all types follow the same convention.

Separately, the folder-open handler clears m_dicIDToTypeAndPath, m_listCDMComChangeMode and m_listStrError, but it leaves m_cdmComHighLight alone. A highlight chosen in the old model then carries over, and it may name an ID that does not exist in the new one. Assigning a fresh CDMCompoment there resets it, which matches how the other per-load state is reset. I should confirm that the highlight code treats an empty CDMCompoment as "nothing highlighted" rather than failing on it. A test should load a model containing special beams and check that they show by default, hide and reappear with the beam checkbox, and come back after a reset. It should also check that opening a second folder shows no highlight.